Several local variable names in the instruction-to-statement conversion code say the opposite of what they hold, which makes the code hard to follow. The right-shift handling uses a name that suggests a left shift, and the left-shift handling uses one that suggests a right shift. A boolean called "has instruction" actually means "drop this statement", and a comment has to explain that. A conditional statement and a basic block are both named as if they were instructions. Please give these names that match their meaning, with no change in behaviour.

The conversion code has two shift cases. The arithmetic right shift is modelled as division by 2^n. It reads the immediate from SourceOperand2 into shlIntVal and builds divIntVal by doubling in a loop. The left shift is modelled as multiplication through MulOp. It reads the same immediate into shrIntVal and builds mulIntVal the same way. The names are swapped relative to the operations. Anyone reading the division case sees "shl" and has to stop and check. The value in both cases is simply the shift count, so I'll call it shiftAmount in both places. Because the old names were different, I need to make sure the two declarations really sit in separate scopes, probably separate case blocks. Otherwise one shared name would not compile. The compiler will catch that either way.

The larger problem is in the compare-and-branch handling. hasInstruction starts false, and the statement is added to currBlock only when it is still false. It becomes true when neither the true nor the false label resolves through labelId2BlockMap. In that case the conditional is discarded. So the flag means the reverse of its name, and the existing comment admits this by saying that hasInstruction "means drop this statement". Renaming it to dropStatement makes the test read directly as "if not dropStatement, add it". The apologetic half of the comment can then go. The part saying the conditional is not added, and that the following branch is converted as usual, still describes the behaviour, so I'll keep it.

I could invert the flag instead, calling it something like keepStatement and flipping every assignment and test. That touches more logic and risks getting a negation wrong in a change meant to be behaviour-neutral. A rename keeps each true and false exactly where it is. The isSkipped assignment in the else branch stays untouched.

Two more names mislead in the same block. conditionalInstruction holds currBelrifenStatement cast to ConditionalStatement. It is a statement from the program data structures, not a Phoenix instruction, so conditionalStmt fits better. Inside each label lookup, targetInstr holds a BasicBlock taken from labelId2BlockMap and is then used as a key into basicBlockMap. targetBlock says what it is. Each targetInstr is declared in its own if-block, so reusing targetBlock in both stays legal, just as the old name was. All uses of conditionalInstruction need updating together: the TrueSuccessor and FalseSuccessor assignments, their null fallbacks, and the null check that sets the drop flag. If I miss one, the build fails rather than the behaviour changing silently.

None of these are fields or parameters, so nothing outside the method should be affected. Still, I'll search for the old identifiers in case another method in the file happens to share one. I'll also check that the remaining comments about shift limits still read correctly. The note about n of 31 or more overflowing int refers to the immediate, and "the shift amount" now matches the variable name.

Since behaviour must not change, the existing conversion tests are the main guard. It is still worth pinning down a few cases. A shift right by 3 should produce division by 8, and a shift left by 4 should produce multiplication by 16. A compare followed by a branch whose two labels both fail to resolve should leave no conditional in the block. When at least one label resolves, the conditional should be added with the correct successor, or null for the side that did not resolve.